The escort objective's reference to its `EscortWalker` is named `thisThing` / `ThisThing`, which says nothing about what it holds. Rename it to a descriptive name so the quest and scene-setup code that touch the escort's movement read clearly. Escort behaviour should stay the same.

`ElementToDefend` keeps a serialized `EscortWalker` in a private field called `thisThing` and exposes it through a `ThisThing` property. `StartEscort` calls `Restart` on it. `Quest` enables it and checks its `Progress` against 1.0 to finish the quest. A reader has to look up the type to learn that this is the walker that moves the escort along its waypoints. I'll rename the field to `walker` and the property to `Walker`, which matches the local variable the scene builder already uses. No behaviour changes. I'm keeping the field-plus-property shape because the field is `[SerializeField]` and other code goes through the accessor.

The scene helper sets fields by string name (`"thisThing"` passed to `Add<ElementToDefend>`). The compiler won't catch that string, so it must become `"walker"` too. Otherwise the reference probably stays null and the escort breaks at runtime. Renaming a serialized field also drops values already saved under the old name in scenes or prefabs. Any place that assigns it in the editor still needs a look, and `FormerlySerializedAs` is an option there. A test should build the escort scene and check that `Walker` is non-null and that the quest still completes once `Progress` reaches 1.